The gauge can stop responding to taps after its click command is cleared and set again, which probably happens when list rows rebind their data. Once a command has been given, a tap should reliably run whatever command is current. A row whose gauge never had a command should still select normally.

Right now `OnClickCommandChanged` toggles the recognizer. It creates a `TapGestureRecognizer` and adds it when `ClickCommand` becomes non-null and `_tap` is null. It removes it and nulls `_tap` when the command goes back to null. If bindings pass through null while a row is rebound, the recognizer is probably torn down and re-added on each cycle, and that churn is the likely reason taps get lost. I'll create the recognizer once and never remove it. The `Tapped` handler already reads `ClickCommand` at tap time and checks `CanExecute`, so a cleared or swapped command is handled without touching `GestureRecognizers`.

One consequence needs a look. Once a command has been set and later cleared, the gauge keeps its recognizer, and that may stop the tap reaching the row's selection. I'm also adding the recognizer whenever the method runs with `_tap` null, even if `ClickCommand` is null. So I need to confirm the method only runs on a real property change, which would be to non-null from the default. A test should set a command, clear it, and set another. It should then assert there is exactly one recognizer, that a tap runs the newest command, and that a tap does nothing while the command is null.